The SuiviTP view models still build against library APIs that are no longer there. These include the old FileINI helper, the EnumTypeLigneFacture.Part2 value, and the BeldaZo.Manager.ConventionnementRemboursement and BeldaZo.Manager.Dre namespaces. As a result, SuiviTPLib does not compile against the current dependencies. This file needs to build again with the same behaviour: reading the FSE directory from pyxvital.ini and picking the AMC part line for an invoice.

This view model reads the FSE directory by opening pyxvital.ini, found under the path from pxGetPyxvitalPath, and calling IniReadValue("Répertoires", "FSE"). It does this through FileINI. When it builds the AMC invoice entry, it picks the first line of lineFact.Lignes whose TypeLigneFacture is EnumTypeLigneFacture.Part2. FileINI and that enum value no longer resolve in the updated libraries. The two BeldaZo.Manager sub-namespace usings also look stale. My plan is to remove those usings and use CalbeVo.File.IniFile, which keeps the same constructor-with-path and IniReadValue shape. I fully qualify the name rather than adding a using, to match the Cabinet ini reading in the sibling view model, which makes the same switch. The AMC line filter changes to EnumTypeLine.L199. I should confirm that L199 really is the AMC part line type. If it is not, First() throws, or the wrong line ends up in LignePartAMC.

The existing try/catch around the ini read stays where it is. A missing path or ini still goes to the invoice view as an error, and the L102 loading carries on. The First() call keeps its current behaviour of throwing when no matching line exists. A test should check that an invoice with an AMC part line gets the right line in LignePartAMC, and that pathFSEDRE comes back from a sample pyxvital.ini with a Répertoires/FSE entry.